After the init download finishes, the name-setting test taps OKButton only four seconds later. With the first-start download now taking longer, the scene may not have reached name setting yet. The test should give the download enough time so it checks the missing-name message reliably.

The test in NameSettingTests plays through the start screen, the policy popup and the first OKButton, then waits 4 before tapping OKButton again to reach the name input. The first-start download (InitDownloadScene) now probably runs longer than that, so the second tap can land before NameSettingScene exists. The remaining steps would then hit the wrong screen, and the assertion on "名字が入力されていません" would fail for a timing reason rather than a real one. StartUpTests uses 8 after the same tap and the ErrorPathTests story path waits 2 then 8, so I'm raising this wait from 4 to 8 to match StartUpTests.

I could instead poll for the scene, but the harness only offers fixed waits, and the other tests handle this the same way. Nothing else in this test changes. The test should still confirm that tapping OK with an empty name shows the "名字が入力されていません" popup before a random name is picked and the story starts.